When I export a date range whose start falls in the middle of a month, months after the first do not come out whole. For example, exporting 25 February to 20 March should give all of March's entries. It does not, because each month only runs from the 25th. A month can also be left out entirely when the end day is earlier than the start's day of month. Each month in the range should be exported in full, and the month count should match.

Right now calcNumberOfMonthToExport starts at startTimeRange and keeps adding one month while the value is before endTimeRange. Both export loops advance dateTime with AddMonths(1), so the start's day of month is carried forward. With 25 Feb to 20 Mar, the count stops at one, because 25 Mar is not before the end. The loop then steps to 25 Mar, so later months are probably cut or skipped. I want the first month to keep the real start. After that, stepping should go to the first day of the next month. So in both loops I rebuild dateTime as day 1 of its own month before calling AddMonths(1). That also removes any drift from AddMonths clamping on days like the 31st.

The count has to follow the same steps. I start it from the first of the start's month and count while that value is before the end. Normalising the start alone would break the "start on or after end gives 0" rule, because the first of a month can come before an end that is earlier than the start. So I keep an explicit check that startTimeRange is before endTimeRange. I also update the doc comment: 15 Jan to 10 Mar now gives 3. The test should export 25 Feb to 20 Mar 23:59:59 and confirm that March's Pay and Dinner entries appear. I still need to check how each loop filters entries inside a month against dateTime.